The version-integration wait dialog opens in the `Half` display mode, not as a counting progress gauge. Other determinate waits are moving to one gauge style. The integration screen should show the same per-file progress gauge as the other long imports.

Right now the integration of version files opens a `Lanlavik.Wait` with `WaitDialogMode.Half` and `WaitOptions.None`. The step total is `listefichierVersion.Count`, so the dialog already counts one step per version file. The other call sites with a known step count are moving to `WaitDialogMode.Jauge`: `ProgressBar`, `Progressive`, `Taskbar` and `Progress` all become `Jauge`. The indeterminate waits go to `Animate` instead. This one is clearly determinate, so it belongs with `Jauge`. Keeping `Half` would leave this screen looking different from the rest, and `Half` may stop being supported.

Only the mode changes. The options, the count, the null title and the message resource key stay the same. An empty file list gives a step total of zero. A test should check that the dialog starts in `Jauge` mode with the file count as its total. I still need to check that the per-file increments match that count.